The native-call tracing lines in our wrapper classes pass the returned handle and the error handle to InteropTrace.Log.EndNativeCall as named arguments, and the names are not consistent. Most calls use returnedHandle and errorHandler, while at least one creation path uses nativeResult and errorHandle. The wrappers should not depend on what EndNativeCall calls its parameters. Every wrapper should build against the tracing API as it stands, and each call should keep logging exactly what it logs today. Any later renaming of those parameters should not require touching hundreds of call sites.

Every property accessor here has the same shape. It begins a trace with BeginNativeCall and calls the CoreRT_GeocodeParameters_* or NativeSet* function with a pointer to errorInfoHandle. It then ends the trace with EndNativeCall(timestamp, …), calls GC.KeepAlive, and runs Interop.CheckError. The scalar and string getters and all the setters pass System.IntPtr.Zero as the returned handle. The getters that return objects pass result instead: OutputSpatialReference, PreferredSearchLocation, ResultAttributeNames and SearchArea. Some calls name both trailing arguments (returnedHandle:, errorHandler:). Others pass result positionally and name only errorHandler:.

The trouble is that these names bind the call sites to EndNativeCall's parameter names. The wrappers don't even agree on those names. The DisplayFilter createWithWhereClause path uses nativeResult: and errorHandle: where everything else uses returnedHandle: and errorHandler:. Only one of those sets can match the real signature, so at least one call site probably fails to compile or is about to. The name errorHandler also reads oddly for a value that is a handle rather than a handler. A rename of the tracing method's parameters seems likely, and every named call would break when it happens.

I plan to drop the argument names and pass the three values positionally: timestamp, then the returned handle, then the error handle. I could instead change every call to whatever names the signature really uses. That still leaves all call sites tied to those names, and the next rename would mean the same sweep again. A new overload keyed on different names would only add ambiguity. Positional arguments match how BeginNativeCall is already called, with the name string and the handle passed without labels.

The risk with positional arguments is order. Named arguments let a caller pass values out of declaration order, and with positional ones a swapped pair of nint values would still compile and quietly log the wrong thing. Every existing call already lists the returned handle before the error handle, so the positional form keeps that order. I still need to confirm that EndNativeCall declares the returned handle second and the error handle third, with no optional parameter between them. Otherwise positional binding would shift the values. I also need to check for overloads where (long-or-whatever timestamp, IntPtr, nint) could resolve differently once the names are gone.

This can't stay in one file. The same named form appears in the GenerateOfflineMapResult, Distance, DisplayFilterDefinition, DistanceCompositeSceneSymbol and DisplayFilter wrappers, and in more beyond those. Each needs the same treatment, and the local variable names differ from file to file: __callStartTime, ___result, __errorHandle, __outError, errorHandle. The job is to drop the labels and keep each value exactly where it is. The surrounding logic stays as it is: when KeepAlive runs, CheckError running after EndNativeCall, string conversion happening inside the traced window, and object handles being wrapped before the error check.

For verification, the main check is that the whole wrappers project compiles. Beyond that, a tracing test should confirm that the object-returning getters still record their returned handle. GeocodeParameters.SearchArea and Distance's unit getter are good cases. The test should also confirm that scalar getters and setters still record a zero handle, and that a call which fails in native code still gets its error handle logged before CheckError throws. That would catch any swapped arguments.